Several test classes each carry their own private copies of the same small UI helpers. These include building the dollars shop popup, checking whether a named child is active, tapping a button by making it and then clicking it, and setting a private field by reflection. The copies have started to drift. MissionTests' field setter only sees non-public instance fields, and tests reach into PopupTests for a tap helper. I want these helpers to live once in the shared test prefab utilities so every test suite behaves the same way and new tests don't copy them again.

Right now CustomizeTests has its own static Shop() and Shown(). Shop() builds a DollarsShopPopup through Prefabs.Popup, sets the private "products" field to an empty array through a raw typeof(...).GetField call, adds a HorizontalLayoutGroup to itemsHolder with an "Item" child, and adds a CloseButton. Shown() reads activeSelf on a named child. ShopTests has its own Shown and Tap. MissionTests has a Set helper limited to BindingFlags.Instance | NonPublic on the exact type, and calls PopupTests.Tap from another test class. Prefabs already has a Set, but it only looks at the component's own type, so it can't reach inherited fields.

The root need is consolidation. The copies are small, but they already differ. CustomizeTests opens screens with a two-step Button then Click, while ShopTests wraps that in Tap. MissionTests' Set would miss a public field or one declared on a base class. I'll move Shop, Shown and Tap into Prefabs as public statics. I'll also make Set share the same type-hierarchy walk that Get already uses, by pulling the lookup into a private Field helper. Set will be generic and return the value it sets, so a call can sit inline.

Tap needs one extra choice. The old local versions always called Prefabs.Button before clicking. The shared one should create the button only when Find on the screen's transform returns null, and then click. That lets it work on screens whose prefab already holds the button, such as a popup's CloseButton. It also avoids making a duplicate child. This is the reason I don't just hoist ShopTests' version unchanged. The call sites in CustomizeTests, ShopTests and MissionTests all switch to Prefabs.Tap. Any remaining use of PopupTests.Tap probably needs a look as well.

I'm also tidying Make<T>. There is an arrange-taking overload that does the same root/inactive/add/fill/activate steps. The plain Make should delegate to it with a null arrange, using arrange?.Invoke and keeping the "path != null" guard before writing into Host.Assets. The MissionTests callers that pass a path still register their prefab exactly as before.

In CustomizeTests this means deleting the local Shop and Shown and calling Prefabs.Shop() and Prefabs.Shown(...) instead. Using Prefabs.Set for "products" means the file no longer needs System.Reflection, so that using goes. OpenMenu and OpenTexts switch their Button-plus-Click pairs to Prefabs.Tap. Nothing else in those steps changes, so the Host.Step and Current<...> flow stays the same. MissionTests drops its Set and its reflection using too. Its field names ("wheels", "planeProperties", "type", "world") should resolve through the hierarchy walk. Because the new Field throws ArgumentException on a miss, a wrong name fails loudly.

For verification, the existing tests are the check. The customize flows should still show 100,000 coins, deduct to 99,000 on applying text, and hide or show ApplyTextButton, DiscardTextButton and WriteButton as before. The too-little-money path should still open the shop built by Prefabs.Shop. MissionTests' close-popup cases should still close SelectMissionPopup, which confirms that Tap doesn't duplicate an existing CloseButton. If any test fails because a field isn't found, that points at the hierarchy lookup rather than the test logic.